The Initialize-* cmdlets (ServiceReference, ServiceSegment, SpoofGuardProfile and others) validate the new object only as a generic Resource. Checks specific to each model type are skipped, so invalid objects can reach the pipeline. Each cmdlet should validate its object by its own type's rules.

Each cmdlet fills in the model object from its parameters, then calls Validate through a cast to Resource, for example ((Resource)result).Validate(). The comments beside these calls say the cast picks the Validate reached from Resource. That suggests the concrete models probably hide or replace Validate rather than override it virtually. If so, only the base checks run, and a ServiceReference or PolicyUplinkHostSwitchProfile with a bad type-specific field passes. I will drop the cast and call Validate on the concrete variable, so the compiler binds to the most specific Validate for that type. I will not add a separate type-specific check inside each cmdlet, which would duplicate rules the models already own.

The handling after the call stays the same: a null or empty result means success, and otherwise each problem is written as an error before the exception. The comments about the cast and the class summaries that mention a "Resource view" become wrong, so I will reword them. The same pattern probably exists in other Initialize cmdlets and needs checking. A test should build an object that satisfies Resource's checks but breaks a type-specific rule. It should confirm that errors are reported and nothing is written, and that a fully valid object is still written.